When the app is in contactless-reader mode, asking whether Bluetooth LE is supported or what the Bluetooth state is still goes to the Bluetooth class. The answer should come from the active reader transport, so reader-only setups report an available, attached adapter.

Right now SerenityCompanionService.IsBluetoothLowEnergySupported and GetBluetoothState call the static Bluetooth helper directly. That gives the Bluetooth radio's view even after SetCommsMode has switched to CommsMode.ContactlessReader. On a machine using only a reader, such as the vpcd reader in the tests, callers may then be told the adapter is missing or off even though the transport in use is ready. The fix is to ask the current transferService through IsAdapterSupported and GetAdapterStatus. Each transport then answers for itself, and the service needs no mode check of its own.

I'm adding a test in the adapter-call area. It switches to ContactlessReader, asserts that IsBluetoothLowEnergySupported replies true, and polls GetBluetoothState with Until until it reports true. That pins down that reader mode is answered by the reader transport. The Bluetooth-mode path should probably be confirmed separately to still reach Bluetooth through its own transport.